Target-size conversions with two-pass encoding need test coverage and correct progress. A two-pass job should report an analysis stage, then a conversion stage, then completion. Its final "Completed" report should land at the end of that job's share of the progress bar rather than jumping straight to 100. Failure logs should also read cleanly, without full stack traces.

Today the target-size test never sets TwoPass, so it never exercises two-pass encoding or checks what progress stages a job goes through. In ConversionService, the success path always calls Report with 100 for "Completed". The method already works with progressStart and progressSpan, so a job that owns only a slice of overall progress (probably a batch item or one pass of several) overshoots its range at the end. I'll report progressStart + progressSpan instead, so completion stays inside the job's own window. While I'm here, the failure path appends ex.ToString() to the user-visible log. I'll append the exception's type name and message instead, which keeps the log readable.

In the test I'll set TwoPass = true and subscribe to ProgressChanged on a service instance that I keep around. Messages go into a HashSet, and I compare the sorted set against "Analyzing", "Completed" and "Converting". That pins exactly which stages occur without depending on how many progress ticks each one emits. The existing 5% size tolerance still has to hold with two passes, and the noise input keeps the encoder from undershooting the target bitrate.